The shared web request result enumeration in cWebRequest.cWebRequestResult is getting one consistent pair of names for its outcomes: eNoError for a successful call and eError for a failed one. Until now, each caller has used its own name for these same outcomes. The guest voucher requests class still refers to the old names ENone and EResponse, so it will not build against the standardised enumeration. Voucher redeem, reverse, check, config and status polling must keep working exactly as before once the old names are gone.

The methods in cGuestVoucherRequests all follow the same pattern. They build the headers, call DoPostRequest or DoGETRequest on m_objWebRequests, and check m_eErrorCode on the result. The redeem monetary, redeem experience, check, config, reverse monetary and reverse experience calls compare against eNumErrorCodes.ENone. Only on a match do they build a cSimpleJSONRead from m_szData and read the response. The two polling paths compare against eNumErrorCodes.EResponse instead. One polls a stored URL followed by "/requests/" and the request id. The other polls the check requests address built from m_szLocation. On a match they log "Response Error: " with m_szError and m_iStatusCode, set m_bError, and parse the error body.

The problem is only about names. Other consumers of the same enumeration use different spellings for what looks like the same two outcomes: ecNone and ecError, Success and Failed, eSuccess and eFail. The enumeration is being reduced to eNoError and eError. Once that happens, ENone and EResponse no longer resolve, and this class stops compiling. So I need to map each old name onto its new counterpart.

For ENone the mapping is clear. It is the success test that guards JSON parsing, so it becomes eNoError. For EResponse I am inferring that it meant the failure code. It gates the "Response Error" log and sets m_bError, which is how the other callers treat ecError, Failed and eFail, and those all become eError. Before I commit to this, I still need to check the old enumeration definition. If EResponse was a separate member, for example an HTTP error status as opposed to a transport failure, then mapping it to eError could widen or narrow what the polling treats as an error. The same question applies to any other member that might still exist alongside the two standard names.

I am deliberately keeping each condition's shape. I could rewrite the success checks as "not eError", or the polling checks as "not eNoError". If the enumeration keeps any third value, though, that would quietly change which responses get parsed and which get flagged, and this should be a pure rename. The success paths stay equality tests against eNoError, and the polling paths stay equality tests against eError. The guarded branch bodies, such as the comment about a response without a requestId raising and being turned into an error, stay exactly as they are.

Other things have to change at the same time. The enumeration itself needs updating. The stock API requests class, both reservation table interface partials, and any other caller still using a retired spelling need the same treatment. A project-wide search for eNumErrorCodes should confirm that no old member name is left. VB member lookup is case-insensitive, so I will search without regard to case and not rely on exact spelling.

A test should pin down behaviour, not names. A successful response to each redeem, reverse, check and config call should still be parsed. A non-success result should skip parsing. A polling response reporting an error should set m_bError, log the message, and read the error body. A polling response that succeeds should continue to its normal handling. If the old enumeration had more than two members, I would also add a case for each extra value, so the mapping choices above are fixed by tests and not just assumed.